Adding content items to "my selection" has to keep working now that the portfolio content entry model has changed shape. Each added item should still become a custom, non-document, non-exclusive selection entry keyed only by its content key, with no content id or URL.

Today this handler builds each PortfolioContentBO with named arguments, including isFolder: false and url: null, and hands the list to MySelectionView without saving it. The PortfolioContentBO constructor has probably been reduced to eight parameters, with the folder flag and URL dropped or defaulted. If so, a named call that still passes isFolder and url no longer matches it. I still need to confirm the exact signature. The entry should stay the same: no id, the item's Title and Key, LinkedItemType.ContentItem, PortfolioKind.Custom and ContentType.None.

I plan to pass the arguments in constructor order: id, title, key, type, isDocument, isExclusive, kind, contentType. The catch is that the two booleans become positional. Both are false here, so their order makes no difference in this call, but I must check it against the constructor anyway. Other places that build PortfolioContentBO probably need the same update. A test should check the entries passed to MySelectionView: a null id, the title and key taken from the item, not a document, not exclusive, Custom kind, and no URL.